The business-layer code that builds input fields is full of casts that change nothing, such as a typed null passed as a field's default value. They hide the intent and make the calls harder to read. These casts should be dropped wherever binding and behaviour stay exactly the same.

In the BavOF setup, the new-plan funding-route field is added with AddTo. Its getter is GetWertAnalyseNeuDurchfuehrungsweg, its setter is SetWertAnalyseNeuDurchfuehrungsweg, it is marked as updated, and its default is written as (string)null. The field's element type is probably string, since its choice list comes from BT_DurchfuehrungswegInfo.ListeNeueBav. If so, the compiler can already type a plain null from the field's type parameter, and the cast adds nothing. The same kind of noise appears in other places: (object) on the Antrag argument, (decimal?)null returns, a cast enum assignment, and an upcast to BT_InfoBasis just to reach Schluessel.

The one real risk in removing a null cast is overload resolution. If AddTo has another overload whose third parameter can take a null of a different type, a bare null could bind to that overload or cause an ambiguity error. So I still need to check the AddTo overloads on the generic field info and confirm the same method is chosen as before. No behaviour should change. What I would want a check to confirm is that this field still gets a null default and still uses the same getter, setter and update flag.